On French devices the game comes up in the wrong language, while English devices get French. The device language should pick the matching entry in the language list. Separately, the game never captures the push-notification token the messaging service issues, so the device cannot be reached with notifications.

When the singleton is first created, the language check compares `Application.systemLanguage` against `SystemLanguage.English` and sets `_curLg` to 1. The scene setup fills `_languagesCodesList` with "en", "fr", "ar", so index 1 is French. An English phone therefore gets French. A French phone falls through to 0 and gets English, unless another branch catches it, which still needs a look. The fix is to test for `SystemLanguage.French`, so English and any other language except Arabic stay at 0 ("en"), and to correct the comment to match. The Arabic branch should stay at 2. A test should pin down that French gives 1, English gives 0, and an unrelated language also gives 0.

`Start` and `OnDestroy` are empty today, so `_firebaseToken` is never filled from Firebase Messaging. I am subscribing to `FirebaseMessaging.TokenReceived` in `Start` and storing `token.Token`. The event is static and outlives this object, so I unsubscribe in `OnDestroy`; otherwise a destroyed manager would keep a dangling handler. Whatever sends the token to the backend probably still needs a look.